The console tool that turns DOCX text into tables carries needless temporary variables in a few small methods. Main stores the parser result in a variable it never reads. Run, HandleParseError and stripTags each build a local only to return it right away. This adds noise and probably unused-variable warnings. The code should be simpler, and its behaviour and exit codes must not change.

In Main, the value from ParseArguments(...).MapResult(...) goes into `result` and nothing reads it. MapResult runs Run or HandleParseError, so the call itself is what matters. Run sets `int result = 0` at the top, never changes it, and returns it after extracText_DOCX. HandleParseError does the same with 1, after printing its usage message. stripTags copies `inputst` into `final`, passes it through the `<[^>]*>` regex replace, and returns it. None of these locals does any work. I will return the literals and the regex call directly, and keep MapResult as a plain statement.

I am keeping the scope this narrow on purpose. I could make Main return the MapResult value as the process exit code. That would be a change in behaviour, though, because today the 0 or 1 is thrown away, so I am leaving it alone. The comment on stripTags stays: anything from `<` to the next `>` is removed, and a lone `<` is kept. Tests should check that stripTags still leaves an unclosed `<` in place and removes closed tags. They should also check that Run returns 0, and that HandleParseError returns 1 and prints the same message.